A world scene built by the test level builder does not behave like the real game at startup. It does not open on the start page. The prologue quest that Play looks up by name does not exist. The HUD's Facebook share popup field is empty, and now that ShowFacebookSharePopup really starts its task, sharing an achievement has nothing to show. The built scene should open on the start page, Play should find the prologue quest, and the share popup should appear, so tests can drive the game from its real entry point.

Right now the builder makes "QuestManager" with Scripted, passing the QuestManager script, and parents it under "Quests". It gives it no quest children. Play on the start page looks the prologue quest up by name, so it finds nothing. I'll add a "00_FollowNanookFootprints" object with a Quest script under the manager. I'll also register the QuestManager component through SceneRules.Add only after that child exists, instead of adding it at creation. That way the manager probably sees its quest whenever it gathers its children. How SceneRules.Add orders the component against Fill still needs a look.

GenericHUD is made with its UIGenericHUD script and left to SceneRules.Fill. A comment I'm adding notes that the rule leaves GameObject fields blank, so ShareOnFBObj would stay null. ShowFacebookSharePopup now queues requests while shareOnFBFlag is set and otherwise starts ShareOnFacebookTask, so a null field would break it. I'll build a "ShareOnFBObj" child with UIShareOnFacebookMenu under GenericHUD and assign the field directly.

Nothing in the scene ever shows a page, so it starts on no screen. Calling GoToPage while building is too early, because the screens have not woken up yet. Instead I'll add a small SceneStart MonoBehaviour, created after everything else. In its Start it calls UIManager.Instance.GoToPage("StartPage") and then destroys its own object. Start runs after every Awake, so UIManager.Instance is set. UIStartPage.Start then runs on each load, as it does in the game. Tests should check three things: a freshly built world's current page is the start page, Play reaches the prologue quest, and a second share request waits until HideFacebookSharePopup.